The help file test only checks that the topic names appear somewhere in the CHM's bytes. It would pass on a partial match and says nothing about the .html pages that xchm renders and that the contents and links open. The test should confirm both the .htm topics the code asks for and those .html pages are really in the help file.

Right now the test reads CCMQSHelp.chm as ASCII, checks that it starts with "ITSF", and then uses Assert.Contains on "/player_search_utility.htm" and "/configuration_utility.htm". That substring check is weak. "/player_search_utility.htm" is a prefix of "/player_search_utility.html", so the test passes even if only the .html page exists. It would also pass if the name turned up in some link text rather than as an actual entry. The CHM also has to carry the .html pages, because xchm renders those and the contents and links point to them, and nothing checks for them yet.

The CHM directory writes each entry's name length just before the name. So I can require the length character plus the path for each of the four pages. That ties each match to an exact directory entry, which keeps the .htm and .html names apart. This works because the name lengths are small enough to fit in one byte and read back correctly under ASCII. The help build probably also has to change so both forms get packed into the file.